The session tests do not cover the in-session toggles. On an exercise group that uses a poster, the poster display should switch on and off when toggled. Toggling music and prompts should flip their saved player preferences so the choice is kept. Without a test, a regression in these controls, which users rely on during a session, could go unnoticed.

The existing session tests drive a run through OpenSession and StartExercise and check what is shown and stored, but nothing yet exercises OblavanSessions.TogglePoster, ToggleMusic or TogglePrompts. I want a test that opens a day containing a poster-capable group ("FD" with F103 and D101), starts the exercise, and waits until ActivityCanvas/MainDisplayElements is showing and the animator's FExercise flag is true, so that the toggles act on a live exercise. I then fetch OblavanSessions_PosterDisplay from the posterDisplayManager object and check that IsPosterDisplayOn starts false, turns true after one TogglePoster call, and turns false after a second. Calling it twice confirms it really toggles rather than only switching on.

For music and prompts, the persisted state lives in PlayerPrefs under keys from MCP.PlayerPrefsManager, so I read the values before toggling instead of assuming them, since earlier tests may have changed them. Music probably defaults to on, so I read it with a default of 1, while prompts uses the plain GetInt default. After one call of each toggle, I assert both keys hold 1 minus their earlier value. I check both in a single tuple assert so that one failure reports both values. No production code needs to change for this.